The Rhino mesh info component declares faceCount, edgeCount and vertexCount as zero, then assigns them a few lines later. This adds noise without purpose. Tidy it so each count is declared where it is read from the mesh. Outputs stay identical.

Right now SolveInstance reads a Rhino Mesh from input 0. It declares three ints set to zero, then overwrites them with m.Faces.Count, m.TopologyEdges.Count and m.Vertices.Count. The zeros are never observed, because each is overwritten before DA.SetData reads it. I'll fold each declaration into its assignment and keep the existing comments. Those comments note that TopologyEdges counts shared edges once and that Vertices may include unwelded duplicates, and they still sit beside the right line. I'll use int rather than var so the type stays explicit. The same cleanup pattern appears in the DMesh3 counterpart and elsewhere, so this keeps the project consistent.

Behaviour doesn't change. The same three values go to outputs 0, 1 and 2 via DA.SetData, in the same order. A test only needs to pin that. A single quad should still give one face, four edges and four vertices. A mesh with unwelded duplicate vertices should still report the raw Vertices count.